The TaxFormProcessor partial classes still sit in the year-specific ZenleRex.TaxEngine2016 namespace. They also compare product versions against several unrelated enum names. The engine should live in one year-neutral namespace with a single product-version type, so it builds consistently and does not have to be renamed every tax year.

This partial of TaxFormProcessor lives in ZenleRex.TaxEngine2016. It pulls in TaxDataRep, NativeService, ZenleRex.NativeService and engine2016 as namespaces. Its alternate-payment check compares TaxApplication.ProductVersion to ProductVersion.Standard. Sibling partials compare the same property against Products, ProductVersions, ProductType and TaxApplication.ProductDefinition. All of those refer to what should be one product-version enum, so the partials drift apart and won't compile together once the year-specific namespaces go.

I'm moving every partial to ZenleRex.TaxEngine and using ProductVersionType throughout. TaxDataRep now appears to be a type inside ZenleRex.TaxEngine, so here I reach it with a using static directive. The now-unused NativeService and engine2016 usings go away. All partials of TaxFormProcessor must agree on the namespace, or the compiler treats them as separate classes. The remaining callers in the files I haven't touched still need a look.

The behaviour must not change. A test should confirm that the alternate-payment errors still fire only for non-Standard versions.